The fly-enabling script toggles the flying button's interactable state through a component lookup on every call, even though the field already refers to the button. It also builds an unused scale vector in the flight coroutine, which triggers a compiler warning. Tidy both up without changing behaviour.

Disable_FylingBUtton and Enable_FylingBUtton set interactable by calling GetComponent<Button>() on Flying_button. The field is probably already declared as a Button, so the call just hands back the same component. That makes it a redundant lookup on each toggle, and it hides what the field really is. I'll set interactable on the field directly. I still need to confirm the field's declared type. If it is a GameObject or some other component, the direct access will not compile. In that case the declaration and its inspector assignment would need a look first. Retyping the field just to allow this would be a bigger change than this cleanup calls for.

In the coroutine, after the 4-second wait, a local Vector3 named scale is created and never read. Removing it gets rid of the unused-variable warning. Nothing that runs after it depends on it, so the disable message to Car and the rest of the flight setup behave exactly as before. There is no new logic to test. A play-mode check that the button still greys out and comes back at the right moments is enough.